On the chamber tab of the system configuration dialog, the humidity and the on/off setting applied at the end of a test should belong to each chamber separately. Today, choosing chamber 2 after chamber 1 does not reliably show chamber 2's saved humidity and on/off. Chamber 1's values seem to carry over, and they may also be written over chamber 2's stored values. Users with several chambers then lose per-chamber end-of-test settings without noticing. Each chamber should show and keep its own values when the selection changes, and a test should hold this.

When the chamber selection changes, the dialog sets the temperature, humidity and enable fields through calls like SetGetChamberLastHumidity(GroupIndex, textLastChamberHumidity.Text) and SetGetChamberLastEnable(GroupIndex, chkEnableLasetSet.Checked). Each call passes in what the form currently shows for the newly chosen index. That looks like the source of the trouble: the values on screen belong to the chamber being left, and a set-get keyed on the new index probably stores them under the new chamber or returns them as its values. Chamber 1's humidity and on/off then end up on chamber 2. I want the selection handler to first save what is on screen for the chamber being left, then read the new chamber's humidity and enable directly from Settings.Default.ChamberLastHumidity and ChamberLastEnable at GroupIndex.

The fix itself goes in the form. In this test file I need a test that pins the behaviour down. The test writes distinct values into the two slots of the stored settings: "50" and True for the first chamber, "60" and False for the second. It then connects the chambers, selects index 0 and then index 1. It should then see "60" and unchecked on the form, and the second slot should still hold "60" and "False". Checking the stored collections as well as the controls matters, because a fix could show the right values while still corrupting what is saved, or the reverse.

For this to work, the form the test inspects has to be the same one on which ChamberConnect ran, because the combo box is only filled with usable chambers after connecting. ConnectChambers currently creates its own FormSystemConfig on every call. I'll give it an optional form parameter that falls back to a new instance, so the existing callers keep working unchanged. The new test passes its own form and afterwards reads comboChamberAdr, textLastChamberHumidity and chkEnableLasetSet through the Field helper.

Both chamber addresses must actually answer, or index 1 may not be offered at all. I'll start two ChamberStandIn processes on ports 57749 and 57750, wait for "listening", and point ChamberSettings at those ports. Those ports differ from the ones earlier tests use, so the tests don't collide. The settings object sits in BxTestExec.Properties.Settings and is reached by reflection, like the other internals. The test also calls AssertInNamespace first, as its neighbours do.